When an item is grabbed away from its centre and dropped, whether it lands in a holder should depend on where the item is drawn, not on the exact pointer spot. Today a player can see the item over a holder and still miss it, which feels wrong.

This test presses the bottle at its centre (floor) and drags to a point just above and right of HolderAt. With that grip the pointer and the bottle's centre are the same point, so the test cannot tell pointer-based targeting from item-based targeting. The test then checks that the bottle snaps to HolderAt while dragged and is parented to the holder on Release. I am changing drop detection to use the dragged item's shown position, probably along with its own list of accepted tags, so this test has to show that the item position decides.

I will press at a grip point 0.22 below the bottle's centre and release with the pointer at HolderAt plus (0.15, -0.35). If the drag keeps the grip offset, the bottle's centre sits about 0.13 below the holder and 0.15 to the right. The pointer is further down, 0.35 below. I expect the old pointer-based check to miss here and the new one to hit. The two assertions stay the same: the snap to HolderAt during the drag and the parent after release.

The towel, table-slot and baby tests need the same care. Dye, cup, mask and spoon items probably need explicit target tags. The deeper ground keeps a seated figure's collider inside the ground.